Force-cancelling a repair that cannot be cancelled yet still leaves the repairing state, while the repair keeps running unseen in the background. It should report failure and stay in the current state. Deleting the temporary ~PS folder must also not crash the launcher if it fails.

Right now ForceCancel only calls m_patcher.Cancel() when IsCancelAllowed is true, but it goes on regardless. It deletes the ~PS folder under ParentGame.LastStartLocation and moves on to the later state change. The old comment even admits it: a repair that cannot be cancelled yet keeps running after the state is left. The launcher then thinks nothing is happening while files are still being written, and the folder delete can run against a live repair. I'll return CommandResult.Failure early when cancel isn't allowed, so the state is kept. I won't do something like waiting for cancel to become allowed inside the command.

Directory.Delete with recursion can throw IOException if a file is still locked. That shouldn't turn a successful cancel into a crash, so I'll catch IOException and ignore it. The obsolete check still comes after the cancel and the delete, and the comment about that stays. Tests should cover three cases. When cancel is disallowed, the result is Failure, the state is unchanged, and the folder is untouched. When it is allowed, Cancel is called and the folder is removed. A locked folder must not throw.